All modules in the shell share one event aggregator and one service locator. Because of that, events and registrations from one tab leak into the others, so a tree selection in one module can trigger handlers in another. Each module should get its own event aggregator and its own registrations, while the shared shell services stay available to every module. The tests should exercise modules the same way the shell builds them.

Right now MainForm registers a single EventAggregator in Services and passes that same locator to every module. Whatever one module publishes or registers, such as its repositories or its tree-selection events, is therefore seen by all the others. The fix is to give each module a child ServiceLocator layered over the shared Services. The child holds its own EventAggregator and whatever the module registers, and it falls back to the parent for workspaces, show service, commands, resources and the tree. I prefer this to keying events by module name, because the isolation then comes from construction and every module's code stays unchanged.

The tests need to follow the same model. In this file, CreateModule and the synchronous-delivery test used _shell.Services. Once the aggregator is gone from there, GetService<IEventAggregator> on _shell.Services probably no longer resolves. So both should take their services from _shell.CreateModuleServices(). Other test files should read repositories through _module.Services. The delivery test should still pin down per-type channels and subscription order on a module's own aggregator.